The base plate connection code has confusing names in comments and in its public visibility checks. Comments that describe data IDs say "PelriMex", and the checks for circular plates and circular HSS columns use "Calvalin" in their names instead of a word that means circular. Anyone reading or calling these members cannot tell what they refer to. The wanted outcome is clear naming: comments should talk about data IDs, and the circular-shape checks should carry names that match the existing HSSRect style. Callers and report images must follow, and behaviour must not change.

The connection class sizes its variable table with GetDataCount, which returns 101 for data IDs 1 to 100. VariableName, IsActive, EqualData and AcquireData all switch on those IDs. The comments that explain this call the IDs "PelriMex". That word means nothing here, and it hides the most important rule in these comments: the count and the switches have to move together. Further down, four public visibility predicates use "Calvalin" for circular: BasePlateShapeHSSCalvalin_Visible, BasePlateCalvalinShapeWithWideFlangeColumn_Visible, BasePlateCalvalinShapeWithHSSCalvalinColumn_Visible and BasePlateCalvalinShapeWithOpening_Visible. Their bodies already test SectionShapes.Circular and BasePlateShape.Circular. So the names do not match the logic inside them, and they do not match a neighbour such as the HSS_RECT channel-stiffened check.

The cause is only naming. No logic is wrong. The fix is to put "IDs" in the comments and "Circ" in the predicate names, which gives BasePlateShapeHSSCirc_Visible, BasePlateCircShapeWithWideFlangeColumn_Visible, BasePlateCircShapeWithHSSCircColumn_Visible and BasePlateCircShapeWithOpening_Visible. "Circ" pairs with the "Rect" already used for rectangular HSS. I will leave every condition exactly as it is, including the opening check that needs a circular column, a circular plate and IncludeOpening all at once.

I could keep the old names as obsolete wrappers that forward to the new ones. The methods are public, after all. But the callers I know of are inside the solution, and the report view model calls each predicate directly. Keeping wrappers would leave the unclear word in the public surface indefinitely. A straight rename, with the call sites updated in the same change, is cleaner. The "_Visible" suffix could mean a UI layer binds to these methods by string name through a convention or reflection. A compile would not catch that, so I need to search XAML and any name-based lookups for the old spellings before I rely on the build alone.

The view model also builds bitmap file names from the same words. For example, it passes "BasePlateShapeHSSCalvalin.bmp" to Reporter.Bitmap when the matching predicate is true. Those strings become "BasePlateShapeHSSCirc.bmp", "BasePlateCircShapeWithWideFlangeColumn.bmp", "BasePlateCircShapeWithHSSCircColumn.bmp" and "BasePlateCircShapeWithOpening.bmp". The image resources probably need renaming too, or the report will look for files that are missing. That still needs a check against the resource folder and the project file.

The same cleanup reaches other connection classes. The EN, AS and IS connections have the same "PelriMex" comments. The AS angle cleat uses SectionShapes.HSS_CALVALIN, which should become HSS_CIRC, so that enum member is renamed wherever it is declared and used. The IS seated connection has SlipAldaDor and SlipResistanceAldaDor, which become SlipLimitState and SlipResistanceLimitState, along with the "slip aldador" comment. Anything that persists these names as strings, such as saved files or persistence keys, would need a look so that old documents still load.

Tests should pin down that nothing changed in behaviour. For each renamed predicate, a circular column with a circular plate should enable the HSS-circ and HSS-circ-column checks, and a wide-flange column with a circular plate should enable only the wide-flange variant. The opening check should be true only when IncludeOpening is also set. A report test should confirm that each image name the view model emits resolves to an existing resource. For the IS connection, a clone should still copy the slip limit state, and IsActive for ID 8 should still follow ConsiderSlipResistanceAtBeam.